In the room code the east and west wall names are crossed: the wall called East is the one at the west slot, and the reverse. So the ghost's WallWest input has to call the east setter to work. I want every name to match the side it controls, with no change to what the player sees.

In roomSetup, index 2 is treated as west and index 3 as east. The comments say "Way is West" for 2, and the cornered check logs "W" for 2. Yet EastWall holds child 2 and SetEastWall checks wallStates[2], while WestWall and SetWestWall use child 3 and wallStates[3]. The game works only because callers cross the names back. Here, the WallWest input calls SetEastWall on the current room and SetWestWall on the room at wall-1, and WallEast does the mirror. That is correct in effect but reads as a bug.

I'll swap the names in roomSetup so WestWall is child 2 and index 2, and EastWall is child 3 and index 3. The index-2 and index-3 branches of the connection code and the cornered check need matching name swaps. Here, each input then calls the setter of its own direction on the current room and the opposite setter on the neighbour. Since the indices and children stay put, behaviour should not change. Any other callers of SetEastWall or SetWestWall still need checking for the same swap. A test should confirm that pressing WallWest still closes the same physical wall, still closes the matching wall of the neighbour at wall-1, and still spends enerpuertas only when the setter returns true.